With the game language set to English, some item descriptions still show Chinese text. The weapon damage bonus line for equipment and the descriptions of the small 4x4, the military Humvee and the hovercraft appear untranslated in the English branch. English players should see proper English wording for these, with the same numbers and the same formatting tags as the Chinese text.

In ItemDescription, each description switches on Localization.language. The "English" case is supposed to give English text and the default case gives Chinese. For the weapon attack bonus built from equipment.base_weaponAtkPercent, and for three vehicle entries, the English case holds the same Chinese string as the default. So English players see Chinese. It looks like a copy-paste placeholder that was never translated. The fix is to put real English strings into those English branches and leave the default Chinese branches alone.

I keep the structure the same. The attack bonus still shows base_weaponAtkPercent for people and twice that for vehicles, followed by the existing two-space separator. The vehicle strings keep the "[/b][i]\n" markup in the same place, so the bold name closes and the italic stats start on a new line as before. The stats have to match the Chinese exactly: HP 100, 46km/h and 2 seats for the 4x4, HP 150, 60km/h and 4 seats for the Humvee, and HP 150, 46km/h and 4 seats for the hovercraft. I also switch the full-width Chinese commas to ASCII commas followed by spaces. Other English branches in the file probably have the same problem and still need a check. A test should render these items with the language set to "English" and confirm the output contains no CJK characters and that the markup tags are intact.